In the wrappers' memory-transaction paths, such as `cast` and `createObject` on `AECDbDispRepDoorThresholdSymbolPlan`, the owning wrapper is converted with `as IDisposable` before being registered with the transaction. That conversion should go: the transaction should receive the factory's result as-is. This matters because anything the transaction fails to track is never released when the transaction ends.

When a memory transaction `mt` is active, `cast` and `createObject` call `odrxCreateObjectInternalUniversal` twice on the same native pointer. The first call builds an owning wrapper (`true`), which goes to `mt.AddObject`. The second builds a non-owning wrapper (`false`), which is returned to the caller. The owning wrapper is passed through `as IDisposable` first. That conversion either does nothing or, if the result is not `IDisposable`, quietly hands `null` to the transaction. In that case the native object is never released with the transaction. The conversion probably also clashes with, or bypasses, whatever parameter type `AddObject` expects now; I still need to check its declaration to be sure. Passing the factory result directly lets the compiler resolve `AddObject` against the real type. I prefer that over changing `AddObject` to fit the conversion, because any mismatch then shows up at compile time.

The same pattern appears in many generated wrappers: `AECGrip`, `AECDbDispRepDoorRcp`, `AECDbDispRepDoorXSection`, `AECDbDispRepDoorThresholdPlan`, `AECDbDispRepWall`, `AECDbDispRepWallGraph`, `AECDbDispRepWallModel` and others. Each one needs the same edit, in both `cast` and `createObject`. The non-transaction branches and the returned non-owning wrappers stay as they are. A test should call `cast` and `createObject` inside a memory transaction and check two things: the returned object is non-null, and the transaction releases the owning wrapper when it is disposed.